The air-trick and grind-trick sets are each defined twice. The options class keeps its own private list, and the bike's random-trick picks write the same eight air tricks and four grinds out again by hand. If a trick is added or renamed, one copy can drift from the other. There should be a single shared definition that both places read.

In GlobalGameOptions, airTricks and grindTricks are private static readonly arrays. They hold the eight air tricks and four grinds in a fixed order, one per button direction. Bicycle.DoRandomTrick and StartRandomGrind pass the same values again, inline, to a params helper called RandomUnlocked. The duplication exists only because the arrays cannot be reached from outside. I'm making both arrays public and documenting what their order means. Bicycle then passes them straight in, and RandomUnlocked can take a plain array with no params. Copying the arrays would only restore the drift risk. Exposing them does let callers write into them, so I should check that nothing does.

While I'm in Bicycle, I'll factor the repeated rail-top height into one property. I'll also make Announcer's combo side a public field in place of its getter, and update that getter's callers. A test should check that random picks only ever return unlocked members of these arrays, and NONE when none are unlocked.